In the note pad (blocodeanotacao), a note opened from a file on disk and then saved more than once is not handled properly. Each save should write the current text back to that same file, and the database should hold exactly one record for the note. Repeated saves must not create duplicate rows or lose the edits.

The note pad opens a file through ToolStripButton10 and saves through ToolStripButton9. The test expects that after a save with an OK answer, lblID shows "gravado" and blocodenotas has one row. A note loaded from disk probably starts with no database identity. So the first save inserts a row, and the form probably never records that the note is now stored. The second save then inserts again instead of updating. The same path may also fail to write the text back to the opened file. I still need to check how the save handler decides between insert and update, and whether it keeps the path of the file it opened.

The fix is to track both things. When a file is opened, remember its path. After the first insert, remember the note's identity, so later saves update that row and rewrite that file. Keying on the label text or on the note's content would be more fragile.

The test needs to pin down several things. It writes a .bda file with a RichTextBox, opens it, and checks the text loads. It then appends " 1" and " 2", saving after each, and checks that the count is 1. It also reloads the file and expects "Nota escrita fora 1 2".